The two lines that start the stdout and stderr drain tasks are cluttered with a fully qualified Task.Factory path and a redundant explicit type argument. The same behaviour is wanted in a shorter, easier-to-read form, so the process-running code is simpler to scan and maintain.

Right now outT and errT are created by calling System.Threading.Tasks.Task.Factory.StartNew<byte[]> with a lambda that calls ReadAll on the process's StandardOutput and StandardError base streams. The assignment targets are already declared as Task<byte[]>, and Task is used unqualified there. So the namespace must already be imported, and the full qualification adds nothing. The generic argument is also inferable from the lambda's return type, since ReadAll returns byte[]. I'll shorten both calls to Task.Factory.StartNew with the lambda alone. Nothing about scheduling or the drain order changes.

One point to check is that no other type named Task is in scope in this namespace. If there were, the short name would resolve differently. Since the declarations already use the bare Task, that is probably fine. The 30-minute WaitForExit and the drain logic stay the same. Behaviour stays unchanged, so existing tests of command output capture should keep passing as they are.